Under Mono, clicking OK does not hide the Coffee window as it should: the window reappears instead of sitting only in the tray. Any startup handling in the Load event also runs again, and the tray icon can be left behind after the app closes. The app should hide cleanly to the tray and leave no stray icon behind on exit.

Today OkBtn_Click first sets Me.Visible to False and then sets ShowInTaskbar to False. On Mono, changing ShowInTaskbar recreates the window handle. The new handle comes up visible, so the hide we just did is undone and the form shows again. Recreating the handle also raises Load again. Coffee_Load then runs its startup logic a second time, and the RunWith/OpenAll check is probably part of that. My fix swaps the order so the taskbar change happens first and the hide comes after it. I also add a Boolean guard so Coffee_Load only does its work once. Tracking the handle with some handle event would be more fragile than a simple once-only flag.

In Coffee_FormClosing I dispose Tray right after My.Settings.Save(). That removes the notify icon while the display is still open, instead of leaving a ghost icon behind. A test should check three things on Mono: OK leaves only the tray icon showing, Load's startup work runs once, and closing the app removes the tray icon.